The dimension changes appliers no longer build against the current RT_PCB interop and the shared contracts. The viewable object IDs were renamed, and property names now live in a shared contract library. The linear dimension applier and its siblings have to be brought up to date so they compile, while keeping the same object kinds and property handling.

Right now the linear dimension applier matches the object kind against Constants.ObjectKindLinearDimension, returns TViewableObjectID.eLinearDimension, and checks Constants.PropertyNameAngle before calling SetAngleValue. The enum members now carry an eViewableObject_ prefix, so eLinearDimension has to become eViewableObject_LinearDimension. Property names are meant to come from PropertyNames in TeldeZa.Contracts, so that the producer and the applier agree on one source. For the object kind I compare against the literal "LinearDimension" rather than a local constant. I assume it matches what Constants held, but that still needs a check, because a mismatch would silently stop the applier from claiming those objects. TDimensionKind.eLinearDimension stays as it is.

The same edit applies to the Center, Datum/Ordinate, Baseline, Angular and Leader appliers. Those also use Radius, Sector, Dot, DotSize, Shape and TextLocations. Switch cases need PropertyNames members to be compile-time constants. A test should pin IsSupportedObjectKind for each kind string, ViewableObjectID per applier, and confirm that an Angle property still reaches SetState_Angle.